When the Balance Sheet cannot be read for a given date, the routine builds an explanatory message but nobody ever sees it, and the failure does not stop the run properly. The user should be shown the error, and the run should stop cleanly instead of continuing with missing figures.

Today, when the read in ReadBalanceSheet fails, the Catch block closes ReadingDBase and builds sX. That text is "Unable to read the Balance Sheet for:" plus sBalanceDate, followed by the MYOB exception interpreted through SelreliaExceptionInterpreter. The block then sets Okay to False and exits. sX is never displayed, so the explanation is thrown away. Okay is probably a general working flag, not the one callers check to stop processing, so a failed read may not end the run. I will show sX in a MsgBox titled "Error reading Balance Sheet" and set ExitOkay to False instead of Okay. I also need to update the summary comment so it describes the new behaviour.

Nothing is stored on failure, and the Exit Sub keeps it that way. I still need to check each caller of ReadBalanceSheet to confirm it tests ExitOkay after the call. I also need to check whether any caller still relies on Okay being cleared here. A test should force a read failure and check three things: the message box appears with the date and interpreted error, ExitOkay ends up False, and neither year column receives values.